Three test classes (viewer, markup and document keeping) each carry their own copy of the same one-page Helvetica test PDF builder. Each also builds the viewer view model with the same long constructor call and opens a file the same way. Any fix to the fixture or to how the viewer is set up has to be made three times, and the copies have started to drift. The shared parts should live in one place so every suite opens the same document the same way. The comments should also stop claiming the viewer is built "as the shell builds it", because no account is passed.

Today ViewerTests.OpenAsync writes OneLinePdf() to doc.pdf in the temp directory. It then constructs PdfViewerViewModel with an AnalyticsService holding the placeholder PostHog key, null! for the account, a DraftService over "drafts" and RecentDocuments over "recent.json". It opens the path with the "menu" source and asserts HasDocument. MarkupTests and DocumentKeepingTests repeat that construction almost word for word, and each has its own private OneLinePdf. The three differ only in doc comments. MarkupTests sets PlacedTextPreferences before opening, and DocumentKeepingTests wraps the construction in a parameterless NewViewer.

The fix is to move the builder and the open-from-disk step into a shared internal static class. That class also gathers other helpers several classes need: a fresh user home, a polling wait, a free port, the local server. I import it with using static, so OneLinePdf() keeps reading as a plain call. ViewerTests.OpenAsync shrinks to writing the file and calling TestFiles.OpenAsync(_dir, path). Once the StringBuilder code is gone, System.Text is no longer needed in this file. I could use a base class instead, but these classes already implement IDisposable over their own _dir, and a static helper that takes the directory is simpler. It also lets DocumentKeepingTests call NewViewer(_dir) directly, since it needs bare viewers for reopening and recovery.

The shared open needs an optional hook that runs on the view model before the document is opened. MarkupTests depends on its preferences being in place when the file loads. The helper should keep the HasDocument assertion, so a broken fixture still fails at the open step rather than later in a confusing way. The drafts and recent-documents paths have to stay under the directory passed in. That directory is each test's own _dir, so tests stay isolated from one another.

I also correct the wording of the summaries. The viewer gets the shell's arguments except the account, which is null!, so "as the shell builds it" overstates it. No test behaviour should change. The existing assertions on page text, markup round-trips and keeping are the check that the shared fixture produces the same bytes and the same viewer state as before. Still to check: whether other test files have their own copies of the builder or construction that can use the shared helper.